The document renderer has several rough edges to fix together. Rendering throws a NullReferenceException when the data provider has no sign QR image list. Reflowing a block of consecutive text items can walk the wrong collection. Draw accepts a starting page equal to the page count, which is not a real page. Fixed page images ignore their configured width and height in non-PDF output. PDF lines with no colour come out white instead of black. Several bitmaps, images and paints are never disposed. The renderer should handle all of these cleanly and release what it allocates.

Trailing sign QR items are handled in two loops. The first scans backwards for the last real content item. The second collects QR items that sit on that page. Both call `_DataProvider.SignQRImageList.Contains` directly, so a provider that never set the list crashes the layout. A missing list should simply mean there are no QR items. I will use a null-conditional call and compare against `true`. In the first loop `!= true` treats every child as real content. In the second loop `== true` moves nothing. That keeps both loops consistent without a separate null branch up front.

The text-gathering do-while in layout always stops based on `source.ChildItems[i].Type`. On a reflow pass, though, items are not appended to `r.ChildItems`, because `r` already holds them from the previous pass. So the walk really runs over `r`'s children. I will make the loop condition depend on `reflow`. When reflowing it checks `r.ChildItems.Count` and `r.ChildItems[i].Source.Type`. Otherwise it keeps the current check against `source`. After the `i--` correction I will also break out early when `_Formatter.Items.Count` is zero. That way the layout and word-position reuse logic below never runs on an empty formatter. Exactly what that `break` leaves (a switch or the enclosing loop) still needs a look in context, to confirm that later items keep being processed.

`Draw` compares `fromPage > this._Pages.Count`, but the exception message already says "g.t.e". Starting at index `Count` would draw nothing at best, or index past the end. I will change the check to `>=` and make the comment match. One side effect: a document with zero pages now makes `Draw()` with the default argument throw. Callers that might call it on an empty document probably need checking.

For non-PDF output, fixed page images are drawn with a `PointF`, so they appear at native pixel size no matter what the item's `Width` and `Height` say. The PDF path already draws into a destination rectangle. Using a `RectangleF` built from `PosX`, `PosY`, `Width` and `Height` makes the bitmap output scale the same way.

On resources, the 1×1 bitmap behind `_Gfx` is created and then lost. I will keep it in a field and dispose it after `_Gfx` in `Dispose`, using `?.` in case it was never created. The Skia helpers allocate an `SKImage` or an `SKPaint` per call and never release them. Wrapping each in `using` fixes that without changing what gets drawn. While changing `DrawPdfLine`, I will make its fallback colour black instead of white. A line with no colour on a white page is invisible, which is almost certainly not intended.

Tests should cover these points. Layout should succeed when `SignQRImageList` is null, and trailing QR handling should behave as before when the list is set. A reflow over a run of text items should lay out the same words as the first pass. `Draw(_Pages.Count)` should throw `ArgumentException`, while the last valid index still works. A fixed image whose size differs from its native size should render at the configured size in bitmap output. A PDF line drawn with a null colour should come out black. Calling `Dispose` should release the graphics bitmap without throwing.